The door-lock card window has a few failure paths when conditions are not ideal. When a room card is written or cleared and the room lookup returns no rooms, writing the operation log fails while the log's room number, and for clearing also its hotel code, are filled in. Closing the window before the proxy device object exists also fails during device disposal. Separately, the reader port configured on the local machine is not applied when the window opens. Card writing and clearing should still be logged when no room is found, closing should never fail, and the locally configured port should be used.

Right now the constructor creates a fresh DoorLockModel and moves on, so DoorLockInfo.Port keeps whatever default the model has and the locker-reader COM setting from LocalConfigProperties is ignored. In the make-card success path, the log sets RoomNo through roomList.FirstOrDefault().RoomNo, and the existing comment already says this skips the Any check used earlier. In the clear-card path, both HotelCode and RoomNo come from roomList.FirstOrDefault() the same way. If roomList is empty, FirstOrDefault returns null and dereferencing it throws, so the success log is lost. The dispose routine calls proxyObj.Invoke("DisposeDevice", …) unconditionally, and the comment says it runs on every close and also from BreakfastReadCard. If the proxy was never created, that is a null dereference.

For the log fields I'd rather degrade than skip logging. RoomNo becomes null when there are no rooms, and BusinessDetail then just carries an empty room number. For the clear-card HotelCode I fall back to the current user's hotel code, which is what the make-card branch already uses, so the record stays attributable to a hotel. I guard with roomList.Any() before FirstOrDefault, matching the style used above, rather than a null-conditional, to keep the code consistent. In dispose, an early return when proxyObj is null is enough because there is nothing to release. The port assignment goes right after the model is constructed, so anything later in the constructor that reads DoorLockInfo sees the configured value.

A test should cover a few things. Making and clearing a card with an empty roomList should still write a TUCheckInLog, with a null RoomNo and, for clearing, the user's HotelCode. Closing or disposing without a proxy should not throw. After construction, DoorLockInfo.Port should equal the local setting. The other FirstOrDefault uses in this file probably need a look as well.